When I add new drawers and the dialog warns that the base back value ("Taban arkaek") is not enough to cut the groove, answering "No" still changes the cabinet: an undo step is recorded and the neighbouring doors and drawers are trimmed, even though no drawers are made. Also, every drawer after the first is built with a top thickness of zero, even when the form's settings call for a top panel. Cancelling should leave the cabinet untouched, and each drawer should get the top thickness its settings give it.

Right now the save handler calls `Olay.OlayEkle(kabin)` and then `TemasNesneleriniDuzelt()` as soon as the tab validation checks pass, before it branches on `cekmece == null`. The comment above them says they run after all the checks, but that is not true for the create path. Inside the `cekmece == null` branch there is still the YesNo prompt about the base back value not being enough to open a channel, and a "No" returns from the method. By then the undo snapshot is already pushed and the neighbouring doors and drawers are already trimmed, so cancelling leaves the cabinet changed and leaves an undo entry that matches nothing the user actually did.

The fix is to call those two methods only once the user can no longer back out. In the create branch that point is right after the "Taban arkaek" prompt and before `SonIslem.sonislemgetir` is cleared, so the existing comment becomes accurate there. The edit branch (`cekmece != null`) has no such prompt, but it still needs the snapshot and the trimming. So I call the same pair at the top of the `else` block, before any field of `cekmece` is written. That keeps the snapshot holding the state before the dialog touched anything. I could instead move all the confirmations up above the branch, but that prompt depends on values computed inside the create branch and only applies when creating drawers. Calling the pair in each branch is the smaller and clearer change. The order inside the pair stays the same: the snapshot first, then the trimming.

The second problem is in the chain of `CekmeceOlustur` calls for drawers two through nine. Before each call the code sets `_ustkalinlik`, to 0 in the branch I can see, and for the last drawer to `ustkalinlik`. Then every one of those calls passes a literal `0` in the top-thickness position, so the value it just worked out is thrown away. That is plainly a slip: `_taban_altkalinlik` is passed through next to it. I will pass `_ustkalinlik` in all eight calls. I still need to check how the first drawer's call and the other branch of each `if` set `_ustkalinlik`. I am inferring that they give a non-zero value when a top panel is wanted, but I should confirm it, so I know which drawers actually change.

For edge cases: the prompt path matters only when the base back value is under the groove requirement. When it is not, the create path runs exactly as before, just with the snapshot taken a little later, after the prompt. Nothing between the old and new positions changes the cabinet, as far as I can tell from the branch, but I should confirm nothing else in that stretch mutates `kabin` or the drawers. With fewer drawers the `cekmeceadedi == n` early returns still stop the chain, so only the drawers that are actually created are affected by the thickness fix.

Nothing outside this handler should need to change. `CekmeceOlustur` already takes the top thickness as a parameter. I should check how it uses a non-zero value, for example the depth offsets or the panel generation, so that passing real values doesn't expose a problem that the zeros were hiding.

Tests should cover several points. Answering "No" to the "Taban arkaek" prompt leaves the cabinet and its neighbouring doors and drawers as they were, and adds no undo entry. Answering "Yes" adds exactly one undo entry, and undoing it restores the cabinet as it was before trimming. Editing an existing drawer still records a single undo step. For a multi-drawer group where the settings call for a top thickness, each created drawer should carry the value `_ustkalinlik` computed for it, and the last drawer should carry `ustkalinlik`.